In the grid's numeric cells, typing a decimal such as 0.5 in a float column is rejected as soon as the leading "0" is entered. Integer columns accept "1.5". Handlers also seem to fire more than once after a cell has been edited several times. Input validation should follow each column's type.

OnEditingControlShowing attaches KeyPress and TextChanged handlers to EditingControl every time editing starts. The grid reuses its editing control, so each new edit stacks another copy and the handlers run repeatedly. I detach both before attaching them again. Removing a handler that was never added is harmless, which makes this simpler than tracking whether it is already hooked. In the per-type check, case 1 (int) parses with double.TryParse, so "1.5" passes. I switch it to int.TryParse. Case 2 (float) rejects dvalue <= 0, which blocks the intermediate "0" on the way to "0.5". Relaxing it to < 0 lets the user keep typing, though a final 0 now also passes this check.

The numeric textbox has the same <= 0 rule for NumericType.POSITIVE and needs the same fix. Its key-press override also never calls base.OnKeyPress, so outside handlers probably never see the event. Tests should cover "0" then "0.5" in a float column, "-1" rejected, "1.5" rejected in an int column, and one handler call after repeated edits.